In GameModePlayGroup and GameModeOptionGroup, the field `iGoupNumber` is misspelled and its comment says it holds "which group number". The layout code actually uses it as the count of options inside the group. The name and the comment mislead anyone reading the room-creation layout code, so both should say what the field really holds.

Today both group classes declare `iGoupNumber` with the summary "第几组", meaning which group this is. CreateRoomView never uses it as an index, though. It loops from 0 to that value to build the toggles for each play and option group. It divides it by the column count to get rows. It adds it to the running `iAllIndex` when placing option groups. So the value is the number of items in the group. I am renaming it to `iItemNumber` with a comment that says that. A comment fix alone would leave the typo and the wrong hint in the name.

This is a rename only. Every reader has to change with it, including the CreateRoomView loops and the row counts in ReSetLayout and the similar methods. The code that fills these objects also needs a look, and so does anything that binds the field by name from config or serialized data. If anything binds by name, the rename could quietly leave the field at 0. The odd row math stays as it is, where a group with 0 items takes one row in one place and zero rows in ReSetLayout. A test should confirm the toggle counts and row counts are unchanged for a sample game mode.